The tournament options menu throws a null reference when the loadout contains an item object that has no BB_Item component. The error stops the default-item icon lookup for the selected content. Such objects should be ignored so the menu still finds and shows the matching item's icon and saves the default.

Three places in MainMenuUiTournamentOptions loop over BB_LodoutData.instance.Items. Each one calls GetComponentSafe<BB_Item>() on the item and then reads itemComp.itemId to compare it with content.Name. The first of these loops even has a comment saying every loadout item is assumed to have a BB_Item. That assumption is wrong. GetComponentSafe can probably return null, and when it does, the itemId access throws before the icon is set or the default item is saved.

The fix is to check for null before comparing, in all three loops, and to change the comment so it states the new rule. I thought about filtering Items up front or throwing on bad data. A per-iteration guard is the smallest change, and it leaves the behaviour for valid items exactly as it is. A test should put an object without BB_Item ahead of a matching item and check that the matching item's icon is still used.